Unsubscribing from a PlotReactorManager plot event (BeginDocument, BeginPage, BeginPlot, EndDocument, EndPage, EndPlot, PageCancelled or PlotCancelled) always lowers the manager's shared handler count, even when the handler was never subscribed. A stray or repeated `-=` therefore makes the count drift low, and anything that depends on it can fall out of step with the handlers that really exist. Callers often unsubscribe defensively before subscribing, so this happens in practice. Removing a handler that is not subscribed should leave the count alone. Removing one that is subscribed should still lower it.

Each of the eight plot events uses custom accessors over a private delegate field. The add side combines the new delegate into the field. From the comment on the BeginDocument remover, it probably also increments the shared count. The remove side calls `Delegate.Remove` on the field and then calls `DecrementHandlerCount` unconditionally. That comment states the contract plainly: every remove must match an earlier add, or the count drifts. So the accessors rely on the caller to keep the books. A defensive `manager.EndPlot -= endPlot` before the matching `+=` counts down for a subscription that never existed. The later add then only brings the count back to where it started.

The real signal I have is what `Delegate.Remove` does. When the value is not in the invocation list, it hands back the source unchanged. When the value is present, it returns a different list, or null if it was the only entry. So I take a snapshot of the field before removing, compare it with the field afterwards, and decrement only if they differ. Delegate equality compares invocation lists, so a real removal always shows as a difference. A no-op removal never does.

I considered other options. I could scan `GetInvocationList` for the value before removing, but that repeats the matching logic that `Remove` already does, and could disagree with it on multicast values. I could keep a separate count per event, but that adds state that must be kept consistent with the delegate fields. The snapshot compare keeps the count tied directly to what actually left the field. It is also a small, identical change in all eight removers, so the pattern stays uniform. I will rewrite the BeginDocument comment to describe the new rule instead of the caller obligation. The other removers carry no comment and stay that way.

Edge cases I need to think through:
- **Handler subscribed twice:** `Delegate.Remove` takes out only the last occurrence. One removal changes the field and decrements once, and a second removal does the same. That matches two adds.
- **Removing null:** returns the field unchanged, so no decrement.
- **Removing from an empty field:** null stays null, so no decrement.
- **Removing the last subscriber:** the field goes from non-null to null, which compares unequal, so it decrements.
- **A multicast value whose sequence is not contiguous in the field:** `Remove` leaves the field alone, and with this rule the count is left alone too.

I am not adding any locking. The read, remove and compare sequence is no more or less atomic than the current read and write. Whether these accessors can be reached concurrently still needs a look elsewhere, but it is separate from this drift.

The add accessors do not need to change. The symmetry now comes from the remover counting only real removals. Callers that already pair their adds and removes see no difference. Callers that unsubscribe defensively stop pulling the count down. I should still check that nothing else calls `DecrementHandlerCount` in a way that assumed the old unconditional behaviour.

For the test, the existing EndPlot case is the natural place. It checks that after subscribing `endPlot` the `reactors` collection has grown by exactly one. Putting `manager.EndPlot -= endPlot` before the `+=` pins the new behaviour. Under the old code the stray removal would probably drag the count down first, and the assertion of `before + 1` would fail. With the change, the unsubscribe is a no-op for the count and the assertion holds. The rest of that test, including the real removals later, should go on verifying that genuine unsubscribes still count down.